The test driver's Score helper scores one mission and then stops, but it reports nothing back. A test that wants to keep scoring missions until the campaign is won has no direct way to see whether bgW_Completed ended the campaign. Score should report whether the campaign is over.

Right now Score appends a mission's log lines ending in "DynMis stop". It then sets missionEnd, puts "Stop" on bnStart and calls bgW_Completed. After that it calls Stop() and returns void. What bgW_Completed leaves on bnStart seems to be the signal for the campaign's end: "Start" once the campaign is won, and probably still "Stop" while it goes on. That text has to be read before Stop() runs, because I shouldn't assume Stop() leaves the button alone. So I'll capture the Start text first and return it as a string. The alternative is to have tests read bnStart after Score, which depends on what Stop() does to the button.

The new ground-war test loops on Score until the result is no longer "Stop", with a bound of 10 turns. It then checks that no army-1 target markers remain and that the briefing says Italy won. Existing callers that ignore the return value still compile.